Two inbox features don't do what the backend and players expect. A message the backend marks auto_claim sits in the inbox until the player taps it, even when it is a command message. Claiming all rewards grants everything silently, with no summary screen. Auto-claim messages should be claimed on the refresh that delivers them, and claim-all should show the combined totals plus any monthly card payouts.

When the Messages refresh step completes, RefreshStepCompleted adds each new online message to m_messages and never looks at Fields.AutoClaim. I'll claim a message through ClaimMessage right after adding it, when IsBoolToggled(Fields.AutoClaim) is set. Doing it only in the "new message" branch means messages already taken in aren't claimed a second time. I still need to check that claiming inside that loop doesn't disturb what the loop is iterating over, or the RemoveAll that follows it. For claim-all, ObtainInboxMultipleRewards just calls CollectChestRewards(chest) and ignores monthlyRewards, so no popup ever opens. ObtainChestRoutine already loads the ChestSummary popup and waits for it to close. Rather than building a separate popup path, I'll start that routine with EconomyTracking.Context.Inbox and thread monthlyRewards through to ChestOpenScreen.Show. When monthlyRewards is present, Show calls ChestOpenSummary.InitialiseFromClaimAll; otherwise it keeps using Initialise.

I need to confirm that ObtainChestRoutine still grants each part under its own context, as CollectChestRewards did. The tests should pin down two things. First, a command-4 message with parameter 777 and auto_claim arriving on RefreshServicesImmediately yields 777 soft currency and leaves no command message behind. Second, claiming two messages worth 25 and 5 premium plus 2 raid keys shows "+<img=premium/>30" and "+<img=attack_key/>2" in the summary, with the MonthlyCard section hidden.